The two export entry points, ExportFullReport and ExportSimpleReport, take the establishment's FINESS number as their first argument, but that argument is only called `s`. Anyone reading a call site, the signatures, or the quote-escaping comments cannot tell what the value is meant to be. It goes into the SQL filter and into the first field of every exported line, so a wrong value silently corrupts the output. The first parameter of both methods should be named `finess`, and the comments should say the same. The behaviour and return codes must stay as they are.

Both report methods take the establishment identifier as their first parameter and call it `s`. In ExportFullReport it is used in two ways. First, it is null-coalesced to an empty string, its single quotes are doubled into `sSql`, and `sSql` is placed between two string-table fragments to build a query for `accBD.doREQ_ACT`. Second, it is passed as the first argument to the formatted `WriteLine` calls that write each row, once for the `sw` file and once for the `sout` file. ExportSimpleReport does the same with one query and one `WriteLine` on `sw`. The value decides which rows are selected and what heads every output line, yet its name says nothing about this.

The problem is readability, not behaviour. The header comments refer to the CGxA and CGxD imports, and the value written at the start of each line is the FINESS number. The comments about doubling quotes currently say "keeps s inside the SQL literal", which a reader can only follow by tracing the variable. Naming the parameter `finess` makes the signature describe itself and lets those comments refer to a real concept.

I am choosing to rename the parameter itself. The alternative the code suggests is to keep `s` and add a descriptive local or a comment, but that leaves the public signature unclear to callers and IntelliSense, and it adds a second name for the same value. I am also keeping `sSql` as it is. It is a local name, it already says what it holds, and renaming it would widen the change for no benefit. I am using the domain term `finess` rather than a generic English word because the rest of the file already mixes in French PMSI vocabulary, and FINESS is the term maintainers will search for.

Nothing about the values changes. A null argument still becomes an empty string for the SQL. The `WriteLine` calls still receive the raw argument, exactly as they did with `s`, so how a null or an over-long value shows up in the fixed-width line is unchanged. The `PadLeft` handling of year, month and the other columns is not touched either. The return codes described at the top of each method stay the same.

The one outside effect is on callers that pass the first argument by name. Renaming a parameter breaks any call written as `s: ...`, and anything that binds by reflection on the parameter name would also notice. Callers probably pass it by position, but I still need to search the solution for named-argument uses of these two methods before I consider the change finished. Every use inside both method bodies has to switch to `finess`. That covers the two sanitising lines and the three `WriteLine` calls, and the comments have to be reworded so none of them still mention `s`.

A test should pin down that behaviour is identical. With the same inputs, each method should produce byte-for-byte the same output files and return code as before. Each data line should start with the supplied FINESS value, and a value containing an apostrophe should still reach the query with the quote doubled. A null FINESS should still be handled without an exception in the SQL-building step. A compile-level check that both methods accept `finess:` as a named argument would also lock in the new name.